On the canvas of a symbol created with Project > Add Block Item, typing the plain letter E or T opens the Edit or Tools menu of the main window instead of reaching the editor. This happens under Mono, whose menu bar treats unmodified letters as menu mnemonics. Menus should open only with Alt plus the mnemonic letter, as on Windows, so that Alt+E still opens Edit while a bare E or T typed on the canvas opens nothing. Without this, keyboard shortcuts and typing in the symbol editor are unusable, because a stray letter pops up a menu.

Under Mono, the main window's MainMenuStrip appears to match mnemonics against unmodified key presses whenever focus sits in a control that does not consume the character. The CyCanvas in a symbol document is a custom surface. It probably does not claim letter keys as input characters, so they bubble up through ProcessMnemonic or a similar path to the menu strip. "&Edit" and "&Tools" then answer to E and T. On Windows the same menus need Alt. The exact place where Mono routes the letter still needs a look: either the form's ProcessDialogChar or the ToolStrip's mnemonic handling is probably letting a key with no Alt modifier through.

One option is to make the canvas claim every character through IsInputChar. That fixes only this control, though, and any other custom editor surface would show the same bug. I would rather gate mnemonic handling at the menu level so that a menu opens on a letter only when Alt is held, with a bare letter allowed only while the menu is already active. That keeps Alt+E working, keeps in-menu letter navigation after a drop-down opens, and stops bare letters from reaching menus anywhere. I still need to make sure the Alt-press-then-release behaviour that focuses the menu bar keeps working, and that dialogs whose buttons have mnemonics are not affected. The guard should sit on the main menu strip, not on the form in general.

The test reproduces the exact route that was reported: create a library project, switch the workspace explorer to the Components view, run Project > Add Block Item, choose "Create new", and take the resulting CySymbolDocument's CyCanvas. It clicks inside the canvas to give it focus. It then sends "e", "t" and "alt+e" in turn. After each key it records which top-level ToolStripMenuItems have a visible drop-down, then presses Escape twice so the next key starts from a clean state.

The test should pin the expected result as empty, empty, "&Edit". The Alt+E case matters because it proves the fix does not simply disable mnemonics. Cleanup has to be robust. It parks the mouse, closes all documents, closes the workspace, and restores the Source view mode so that later tests are not affected. It also answers any save prompt by clicking its m_noButton.